After signing in, the login page sends the browser wherever the "Url" query value says, including other sites and non-page schemes. Only addresses within this site should be followed; anything else should get the normal post-login handling. Also, the Register link passes the return address along unescaped, so a value containing "&", "?" or "#" gets mangled on the way to registration.

Today the login handler bumps LoginCount, stamps LastLoginTime, calls u.Update(), and then, whenever the "Url" query value is present, emits a window.location assignment with it. HttpUtility.JavaScriptStringEncode keeps the value from breaking out of the script string, but the target itself is never checked. So "//elsewhere", "http://…" or a "javascript:" value are all followed. Separately, the Register anchor is built by concatenating the raw "Url" onto "Register.aspx?Url=", so any query characters inside it bleed into the outer query string. I'll wrap that value in HttpUtility.UrlEncode.

For the redirect I'll add a static helper that decides whether the value is a relative, on-site address and make it part of the existing condition. A failing value then drops into the existing else path, which is probably the default landing behaviour. The helper trims the value and removes tab, CR and LF, because browsers ignore those inside a scheme. It rejects empty strings and anything starting with "//", "/\" or "\", since browsers treat those as protocol-relative. Then it looks for a colon only in the part before the first '/', '?' or '#'. That rejects any scheme but still accepts "page.aspx?t=10:30". Tests should cover plain relative paths, a root path, colons inside the query, each of those prefixes, schemes with leading whitespace or embedded newlines, and the empty string.